Grid-backed report endpoints page and sort their rows through several overlapping helpers, one family for MUI grids and one for Syncfusion grids, each with its own rules. Filtering, quick search, sorting, default ordering and field aliases can behave differently depending on which helper a repository happens to call. The tax, daily summary and daily document reports here should go through the single shared MUI grid query path, `ToMuiGridAsync`. They should keep their current default orders and daily field aliases, so that all grids filter, search, sort and page the same way.

Right now the four MUI grid methods in ReportV2Repository (GetReportTax, GetReportDailySummaries, GetReportDateDocuments, and the per-day document query) call ToMuiPageAsync. Each passes a default ordering, and the two daily ones also pass ReportRowQueries.DailyAliases so grid column names map onto DailyRows properties. GridQuery already has a ToMuiGridAsync, but it accepts only the query and a cancellation token. It has no default order and no aliases, so these callers cannot use it yet, and paging logic stays split between helpers.

I'm extending GridQuery so that ToMuiGridAsync takes an optional defaultOrder, then optional aliases, then optional quickFilterFields. These calls can then switch by renaming only. The argument order matches what they already pass: query, ordering lambda, and for the daily ones the alias map in third position. I still need to check that DailyAliases is assignable to IReadOnlyDictionary<string, string>. I could keep ToMuiPageAsync as a thin wrapper, but that leaves two names for one behaviour. Moving every caller makes the shared path the only one. The same reasoning applies to ToSyncfusionPageAsync → ToSyncfusionGridAsync in ReportRepository and the Sms/Email repositories. It also applies to CustomerRepository, whose trailing field names become a named quickFilterFields array. Whether the old helpers can then be deleted still needs a look for other callers.

Some behaviour needs care. With a page size of zero or less, no paging is applied. A negative page is clamped to 0. The count is taken after filtering but before sorting and paging. When the sort model is empty or names only unknown fields, the default order must apply. The new ToMuiGridAsync no longer takes a cancellation token, and none of these callers passed one. Text comparisons ignore case, and unknown fields or operators are ignored rather than throwing.

Tests should cover a few cases. A sort on an aliased daily column should order by the real property. An empty sort should fall back to DateDocument descending then DocumentNo for tax rows. Count should reflect filtered rows and not the page. An unknown filter field should be ignored, not rejected. These can run against in-memory queryables, since the helper is meant to handle both EF and in-memory sources.